Several gameplay scripts keep scratch fields with placeholder names such as "dummy" for an int, a float, a GameObject or a Rigidbody. In the exploding-object script, the field that holds each rigidbody piece while explosion force, sideways impulse and torque are applied is one of these. Readers can't tell from the name what the field is for, which slows review and makes the explosion loop harder to follow. The field should get a name that says what it holds. Behaviour must stay exactly as it is: this is a readability cleanup only.

In ExplodingObject the field m_DummyPiece is only a holding slot. Inside the loop over ExplodedModelPieces it is set to each rigidbody in turn. The loop then sets isKinematic to false and calls AddExplosionForce, using either transform.parent.position or the car's position as the origin depending on i_ExplodeFromCenter. After that it adds a sideways impulse scaled by HorizontalForce and a random torque. The word "Dummy" says nothing about any of this, but the value really is the piece being exploded. So I'm renaming it m_Piece. That name matches the list it is drawn from and reads naturally in each call.

A loop-local variable would arguably be tidier than a field. I'm keeping the field because the same "dummy" cleanup is happening across LevelManager, CollectiblesManager, EnvironmentManager and CarBehaviour, and there the fields and locals were renamed, not restructured. Staying with a pure rename keeps the sweep consistent and keeps the risk of a behaviour change at zero. For the same reason I'm not touching the force parameters, the random ranges or the choice of explosion origin.

The field is private, so the rename should stay inside this class. Still, I need to grep for every use of m_DummyPiece in the file so none is missed and the project compiles. I also need to check that no serialization or reflection depends on the name; probably none does, because it's a plain private field that isn't marked for serialization. Nothing functional should need a new test. A quick play check, or an existing test that triggers an explosion, is enough to confirm that pieces still become non-kinematic and scatter under force and torque as before.